The `EvaluateParamsToXml` method has a misspelled parameter name, `_XmlElemnt`. It reads as a typo and makes the signature look careless. The parameter should be spelled correctly so the code is easier to read and search, with no change in behaviour.

`EvaluateParamsToXml` builds an `arguments` element from the XmlDocument. It counts the filters it writes into that element in `iParms`. Only when that count is above zero does it append the element to the element passed by ref. That parameter is named `_XmlElemnt`, which is misspelled. The name is used in exactly two places: the signature and the `AppendChild` call. Renaming both to `_XmlElement` fixes the typo without touching any logic. The ref semantics, the `arguments` element and the `iParms > 0` guard all stay the same.

Callers in C# pass the argument by position with `ref`, so they probably need no change. Any call that uses the parameter name, or anything that reflects on it, still needs a check. I will search the project for `_XmlElemnt` before finishing. No new test is needed. Existing tests should still see no arguments element when there are no filters, and a single appended element when there are some.